The firmware upload and update endpoints do not return the documented status codes when a session ID is unknown or expired, or when a request conflicts with work already under way. Clients get a generic failure instead of 404 or 409. Callers need these exact codes to tell "session gone" apart from "busy, try later". The tests should also assert the exact codes instead of just checking that the call failed.

Right now FirmwareController handles its error paths by throwing HttpRequestException with HttpStatusCode.NotFound or HttpStatusCode.Conflict. That covers the session-already-allocated case, the unknown-session checks in upload, status and update, and the update-already-in-progress check. HttpRequestException is a client-side exception type. Unless some filter maps its StatusCode (that still needs a look), the pipeline probably turns it into a 500. The fix is to return NotFound(message) and Conflict(message) from the actions, so the message goes in the body and the status is exact. Adding exception-mapping middleware would be heavier and less explicit than that.

The existing tests only check that IsSuccessStatusCode is false, which hides this problem. I will tighten them to the exact codes. A duplicate upload start gets Conflict. An unknown session ID on GET uploadfirmware, on the part upload, and on POST updatefirmware gets NotFound. A deleted or failed session gets NotFound afterwards. In JobsTests I also want to cover the second-update rejection. The test waits until currentState reads UpdateInProgress, with a 10-second limit to avoid a race. It then posts updatefirmware again for the same session and expects Conflict.